Zone streaming works only in web players and the OSX editor. On any other platform, such as the Windows editor, no download is started and the zone never loads. Every platform should load the bundle from the folder above its data folder, as the OSX editor does.

In StartDownload, web players fetch the bundle by a URL relative to the page. Beyond that, the code builds the file:// path from Application.dataPath + "/../" + url only when the platform is OSXEditor. On every other platform the OSXEditor check fails, so download keeps whatever it held before, and the coroutine yields on it and reads assetBundle from it. On Windows the zone never loads. The fix is to drop the OSXEditor check and use the file:// path for every platform that is not a web player. I prefer that to adding a WindowsEditor case, because another whitelist would leave the same gap for the next platform. I also update the comment.

GameController builds its shared, fly and zone downloads with the same OSXEditor branch, so those need the same change. A test should set the platform to WindowsEditor, point the page folder at an Assets subfolder, and check that Zone4 streams in and loads.